When a resource-backed operation throws while starting its work, for example because the installer cannot launch, the exception escapes. The operation never reaches a failed state, and the pooled resource it was granted is never returned. With a small pool, every later request for that resource then waits forever. A start failure should mark the operation as failed, keep the original exception in its error details, and free the resource.

Today, once the resource is granted, the resource operation calls OnStarted, then OnStartWork, then sets working to true, with no guard around them. If OnStartWork throws, the exception goes up through whatever thread delivered the resource grant. Nothing calls OnFailed, so the operation's state never becomes Failed and its ErrorDetails stay empty. The release path is also skipped. The only release on this path is probably the OnFinish(ReleaseResource) branch taken when the operation is already finished, and a throwing start never reaches it. My fix wraps the three start calls in a try/catch and routes any exception to OnFailed with a new ErrorDetails built from it. I do this in the base class rather than asking each subclass to catch its own errors. I am assuming that OnFailed, through the normal finish path, releases the resource; I still need to confirm that it does.

In the test, I add a StartError field to PooledOperation that OnStartWork throws after it increments StartedWork. I use a pool of size 1 so that a leaked token shows up directly. The test runs the operation through OperationManager and waits until its state is Failed. It then checks that ErrorDetails.Exception is the same instance that was thrown, and that a second RequestResource is granted within the timeout.